The local database is not where it should be. Its file name is joined straight onto the application folder path with no separator, so it probably ends up beside the folder rather than inside it. A freshly created database also has no user row, so saving the user's details does nothing on a new install. The dashboard cannot yet read back a stored user detail or the list of subjects. The wanted outcome: the database sits inside the application folder, a new database can take the user's details at once, and both can be read back.

Today DatabaseFilePath is built by putting App.Local_Application_Path directly in front of "MELLETIA.db". If that path has no trailing separator, which I think is probably the case, the file name runs into the folder name and the database lands next to the folder instead of inside it. The fix is a backslash between the two parts. As the comment on the field says, the connection string is fixed when the class is first used. So this has to be right in the initializer itself. Assigning a new path later would move only the existence check and the creation, not the queries.

The setup method creates the file when Database_File_Exist reports it missing, then always runs Create_Tables so that older files get any new tables. userOnly is meant to hold the single user of this computer, and Update_Users has no where clause. On an empty table that update matches nothing, so a new install never saves the user's details. I could turn the update into an upsert, but that would change Update_Users' contract for every caller. Seeding one empty row fits the single-row design better. I record whether the file is new before creating it, and call Insert_User with seven empty strings only after Create_Tables, because the table has to exist first. I still need to check that Insert_User takes exactly those seven arguments in column order. Seeding only on a new file means a database created before this fix has no user row, so Update_Users will still affect nothing there. That case needs a separate look.

For reading, I add two methods. The first reads one column of userOnly with "limit 1" and returns "" when there is no row or the value is DBNull. That keeps callers free of null checks. It puts the key into the SQL text as Update_Users does, so callers must pass a real column name of userOnly. The second reads every row of subjects into a list of dictionaries keyed by column name. That is the same shape Update_Subjects takes, so data can go back and forth unchanged. Null fields become "". Each method opens and closes its own connection, like the rest of the class.

A test should check several things. The path includes the separator. A new database holds exactly one userOnly row with empty values, and running setup again on the same file adds no second row. A column with a null value reads back as "". After a Update_Users call, reading a column returns the stored value. Reading the subjects returns one dictionary per row, with every column name present.